When the cash-close report prints its total profit line, every detail line is converted with the exchange rate of whichever invoice was processed last. Mixed-currency days therefore show a wrong profit. Each line's profit should be converted with its own invoice's exchange rate.

Right now the profit loop adds (MontoUnitario − Costo) × lTipoCambioFactura for each row of dsGanancias. That variable still holds the rate from the last pass of the invoice loop above. With one colón invoice and one dollar invoice at 500, one of the two lines is converted at the wrong rate. Each detail row carries its IdCompraVenta, and the invoice rows in dtFacturas already have a TipoCambio. So I look up the invoice with dtFacturas.Select on IdCompraVenta and take its rate. This avoids a second query or a separate dictionary. The other printer variant has the same pattern (TipoCambioFactura and T_Facturas) and needs the same fix.

One edge case: Select()[0] assumes every detail's invoice is present in dtFacturas. If the two queries filter differently, that call throws. This probably holds, but the queries still need a look. A test should build one CRC invoice with a profit of 400 and one USD invoice at rate 500 with a profit of 4. It should then assert that the printed TOTAL GANANCIA is 2,400.00.